The picture box wrapper class in pridaRen does not expose the full control. Callers cannot read or set BackColor, ViewMode, ImageLocation, Zoom, AllowScrolling, InterpolationMode, AttachedTextWithImage or CustomTooltip, and cannot turn individual overlaid buttons on or off by location. They also cannot attach handlers to the control's mouse, resize, zoom, scroll and out-of-memory events through the class. The class should offer everything the control's interface and event interface declare, so hosts can configure the picture box and react to user input. It must also keep building against the widened interfaces.

Right now the picture box class ends its member list with SuspendRefresh and VisibleAllOverlaidButton. Like the rest of the class, these are virtual extern members marked MethodImplOptions.InternalCall with MethodCodeType.Runtime, so the runtime routes each call to the COM object. The class has no display properties, no per-location overlaid button switch and no event accessors. A caller holding the concrete class therefore only sees the older methods.

The need comes from the interfaces around the class. IHPPictureBox is gaining the property block: BackColor at DispId -501, then ViewMode, ImageLocation, Zoom, AllowScrolling, InterpolationMode, AttachedTextWithImage and CustomTooltip at their 16106782xx ids, plus get_/set_EnableOverlaidButton taking a PBX_Location. The coclass interface HPPictureBox joins IHPPictureBox with _IHPPictureBoxEvents_Event, which declares add_ and remove_ for every picture box event. If the class lists HPPictureBox or IHPPictureBox in its base list, and it probably does, it has to supply every one of those members or it will not compile. The base list still needs a look.

I will declare each missing member in the same style the class already uses: public virtual extern, with the runtime-call attributes on the method or on each accessor. A managed body or a forwarding wrapper would not match the other members and would break the runtime dispatch the rest of the class relies on. The DispIds have to be copied exactly from the interface, because IDispatch callers resolve by id. BackColor keeps -501, the standard back-colour id, typed as uint. EnableOverlaidButton takes an argument, and C# cannot declare a named indexed property, so it stays as a get_/set_ method pair marked SpecialName with ComAliasName on the PBX_Location parameter, matching the interface.

For events, I will write explicit add_X and remove_X methods taking the _IHPPictureBoxEvents_*EventHandler delegates, not C# event declarations. The event interface is declared as plain methods, and an extern event with field-like semantics would not line up with those signatures. The set covers RightMouseDown, LeftMouseDown, OutOfMemory, MouseLeave, Resize, ZoomChanged, ScrollChanged, RightMouseClickOnOverlaidButton, RightMouseClick, LeftMouseClickOnOverlaidButton, LeftMouseClick, MouseMoveOnOverlaidButton and MouseMove. Every name and delegate type must match the interface exactly, since a one-letter difference becomes a missing implementation error.

Several other pieces move with this. The IHPPictureBox property block and the coclass interfaces are being added. The delegates, the sink helper and the event provider named in the ComEventInterface attribute have to exist for _IHPPictureBoxEvents, and the existing events file is being reorganised, so I should confirm those types still resolve afterwards. The order of extern members on a runtime class probably does not matter for dispatch, but I will append them after the existing ones so earlier members stay where they are.

A test should check by reflection that the class implements every member of IHPPictureBox and _IHPPictureBoxEvents_Event, and that each property's DispId equals the one on the interface. It should also check that EnableOverlaidButton's accessors carry SpecialName. Where the control is registered, a test should set Zoom and ViewMode and read them back, and toggle EnableOverlaidButton for one location. It should attach and then detach a ZoomChangedEvent handler and confirm the handler fires only while attached.